When the engine sends its per-task print statistics after slicing, the runner currently drops them, and they never reach the slicing result. Callers need these statistics on the result: extruder usage and start, z-hop and retract counts, layer heights, and per-extruder nozzle size, filament volume and per-profile durations. They are needed for reporting and the task file. The result should carry nothing when the engine sends no statistics.

The message loop in the runner switches on each incoming engine message. It already maps the estimates message onto the result's Estimates and handles SlicingFinished. PrintTaskStats has no case, so it is silently ignored. The result type is getting a SliceTaskStats property that stays null when the engine sends none. That means I only have to add a case that builds the object when the message arrives. I copy the message's fields across: TaskId, the extruder used and total counts, ExtruderStart, ZhoppCount to ZHoppCount, RetractCount and the two layer heights. I project each entry in Extruders into a SliceExtruderStats, and each of its ProfileDurations into a SliceProfileDurationStats. Both projections use Select and ToList, which needs System.Linq.

I map the fields into our own types rather than storing the proto message on the result. Estimates already follows that pattern, and it keeps callers free of the generated proto types. If the message arrives more than once, the last one wins, which is the same as for estimates. An engine run test should check that the statistics are filled in after a slice on the stub engine, probably with extruder entries present. It should also check that they stay null when no stats message is sent.